The Xanadu bar scene has no audience. The tables behind the stage are empty, so nothing in the room reacts to Junebug's performance. The scene should seat a few patrons there. Each should watch Junebug while she moves and otherwise look at its own table or around the room. They should turn toward the barfly once the gaze has been away from the bar for a while. The room should also have occasional coughs and applause, so the scene feels inhabited and the audience behaviour can be exercised.

Right now the Xanadu builder sets up the dialog display (the layer mask on layer 8 and an advance duration of 3), then activates root and returns it. The bar has Junebug, the barman and Johnny with their focus points, but no patrons and nothing that drives their attention or sounds. I'll add an act component on root and an "_Audience" object with the audience controller. Its main point of interest is Junebug's focus, its auxiliary points are the barman and Johnny, and its barfly point is a new child placed near the bar. I'll reuse the existing Drinker helper to seat three patrons in a row behind the stage rather than hand-building figures. Each patron's poi gets an audience-member component and its own AudioSource.

Some details matter. Each poi goes on layer 2 and gets an identity rotation, probably so the members don't catch raycasts and so they start from a neutral heading. Attention speeds differ per patron (1, 1.5, 2) so they don't turn in lockstep. Only the middle patron gets a local "Table" point; the other two get an empty array, which covers the no-local-POI case. The sounds component takes the patrons' AudioSources as its cough sources and five cough clips. The applause clip goes on a separate AudioSource on the audience object. It's worth confirming the sounds component actually finds that source. A test should check three members with distinct speeds, that only the middle one has a table point, and that the cough and applause wiring is in place.